Forza Motorsport 7 wheel speeds come out wrong in the feedback data. The game reports wheel rotation in radians per second, and the converted revolutions-per-second figures are far too large. For example, 20π rad/s should read as 10 turns a second. Effects and dashboards that use wheel RPS, such as slip or lock detection, need the real rate. The reading should be fixed for all four wheels.

In the Forza reader, each WheelRPS entry is computed as the raw WheelRotationSpeed value divided by 2 and then multiplied by Math.PI. C# evaluates that from left to right, so the result is value × π / 2 rather than value / 2π. That overstates the rate by a factor of π². The comment above these lines already points this out. To convert radians per second to revolutions per second, you divide by the full 2π, so the fix is to group the denominator as (2 * Math.PI) on all four wheels. I considered multiplying by a precomputed 1/(2π) factor. Plain grouping is the smallest change and makes the intent clear. Since the expression now reads correctly, the explanatory comment can go. The sign of the raw value carries through as it did before, so reverse rotation still comes out negative. A zero value stays zero.

The rumble and puddle mapping just above stays the same. A test should feed an FH4 packet with WheelRotationSpeedFrontLeft set to 20π and wait until FeedbackData.FrontLeftWheelRPS reads 10 within a small tolerance. The old code would have produced about 98.7 there, so the test pins the precedence down. This reader probably serves other Forza titles through the same GetCommon() data, and that still needs a look.